The drawing context calls in the visuelembase elements go through members with opaque two-letter names. One draws a named label with a value. The other sets two texts after checking the element's value. Nobody reading these call sites can tell what they do without tracing into the drawing context. They should read by intent, as the related element, comparator and checksum members across the generated visu code now do. Behaviour must stay exactly the same.

In this file, two places call into parameters.Owner.GlobalData.DrawingContext through short names. The first, se, takes a name and a value wrapped as __IecString plus the paint buffer. Its boolean result decides the Ph.cya/Ph.cyd outcome, and the existing comment there says ExecutorCommand treats only Ph.cya as success. The second, sc, takes this.GetValue(GlobalContext) and two __IecString texts. It returns Constants2.cya masked to 32 bits when it succeeds. What they do is clear from their arguments, so I am renaming them DrawLabel and SetTwoTexts. This fits the wider rename already under way, where ct, cu and cw become Active, ColorPair and ChangeFlags, and cs becomes GetChecksum or Checksum.

This is a rename only. The argument lists, the __IecString wrapping, the emptyText fallback, the early return of cyd and the masking with 4294967295L all stay as they are. I am not adding wrappers or keeping the old names as aliases, because that would leave both spellings in the code. The declarations on the drawing context type have to be renamed in the same step, along with every other caller, or the build breaks. A search for the old two-letter names still needs to be done, and since names that short are easy to mix up, each hit needs checking. The compiler is the main guard here. A test should pin down that a successful label draw still yields cya and a failed one yields cyd, and that the two-text path keeps the same return values.